When a card record is parsed, the in/out sign list comes out wrong for the third and fourth doors. They get large or shifted numbers that match no valid in/out state. Each door's entry should hold only its own two-bit field from the status byte, so that reported entry/exit direction is correct for every door.

The status byte `vlaue` packs one in/out sign per door into two-bit fields, and each field is masked and cast to InOutSignType. The entry taken from the upper nibble, bits 4–5, is already masked and shifted down by 4, so it lands in the 0–3 range. The third entry keeps bits 2–3 of the low nibble but never shifts them, so it yields 0, 4, 8 or 12 instead of 0–3. The fourth entry masks the high nibble instead of the low one and clears bits 2–3 only. It ends up holding bits 4–7 in place, which repeats data from other doors and is a valid sign only when all four of those bits are zero.

I'll fix both expressions in the same style as the upper-nibble one. The third keeps bits 2–3 and shifts right by 2. The fourth masks the low nibble and clears bits 2–3, leaving bits 0–1. No shift is needed there. The parsing of LastReadCardTime after the list stays as it is. A test should feed a byte with a distinct value in every field, such as 0xE4, and check the whole list. Bits 4–5 and the low two fields should give 2, 1 and 0, and the first entry probably gives 3, but that depends on how the entry above reads bits 6–7, which I still need to confirm.